The LAN battle test for `MoveRobo` only feeds inputs whose components are 0 or ±1. An implementation that snaps headings to 45° steps, or that breaks on large input magnitudes, would still pass. The test should prove that any input direction gives the true heading angle.

Right now the test hosts a game, finds `LANBattleSceneControl` on "ControlScript", and steps through a table of x, y and expected angle. It calls `control.MoveRobo` with each vector and checks the result. Every row is one of the eight compass or diagonal directions with unit-sized components, such as {1, 1, 45}. So a rounded heading, an eight-way lookup, or code that quietly assumes a normalised vector would all pass, and the test says little about the real angle maths.

I'll swap the {1, 1, 45} row for {100, 50, 63.43f}. That vector is far from unit length and points between the compass steps. The expected angle is atan(100/50) measured from +y toward +x, about 63.43°. I'm replacing a row rather than adding one because the other diagonals still cover the 45° family. Since 63.43 is rounded, the comparison needs enough tolerance to accept it. I still need to look at how the assertion compares angles, and check that a float entry sits cleanly in the float array.